On the battle result screen, sending a friend request that the server rejects with code 1613 (daily request limit) or 1406 (the other player can't accept more requests) shows a dialog, but closing it leaves the panel stuck. The friend-request step never reaches COMPLETE the way the other outcomes do. Closing either dialog should let the result flow move on normally.

ResponsFriendRequest handles the friend request reply. It passes FRIEND_REFUSE and OVER_FRIEND_REQUEST_COUNT as expected codes, so those come back through friendRequestRes.result and are not treated as errors. For 1613 and 1406 it calls DialogManager.AddDialog with a null callback. The existing comment says outright that these two branches don't set COMPLETE. Nothing runs when the player dismisses the dialog, so the panel probably waits forever on the friend-request state.

RequestFriendMsgBoxCallback already exists and is what the other paths use to finish the step. I'll pass it as the callback in both branches, so dismissing the dialog advances the flow the same way. I prefer that to setting COMPLETE right away in the branch. That would let the panel move on while the dialog is still open, and the message could be skipped or hidden.

I should check that RequestFriendMsgBoxCallback does the right thing for a failed request and doesn't, for example, show a "request sent" state. I also need to update the comment to match. A test should pin down that after a 1613 or 1406 response and closing the dialog, the state reaches COMPLETE exactly once.